When a scene carrying a second GameLancher loads, the duplicate only logs a warning and then stays alive, so it still runs its later startup (such as SDK init). Separately, the Android view object created early is replaced without being released. Duplicates should go away before starting, and the old Java object should be freed.

Right now the duplicate check in the launcher's Awake sees that Instance is already set, logs "GameLancher Instance != null" and returns. Returning only skips the rest of Awake. The component stays on a live GameObject, so its Start still runs and repeats the startup work; probably that includes initSdk. The right fix is to destroy the duplicate's gameObject inside that branch, so it never reaches Start. Disabling the component would leave a stray object around. Instance keeps pointing at the first launcher, and that launcher still calls DontDestroyOnLoad. A test should put two launchers in a scene, run one frame, and check three things: the second object is gone, nothing logs initSdk, and Instance is still the first component.

Later, m_java is reassigned to a new AndroidJavaObject even though initUiPre already created one. The old reference just leaks. I'll call Dispose on it before making the new one.